The scene setup configures the Twitter and Facebook page social buttons by passing bare trailing `true`/`false` values to the `Social` helper. It is unclear which option each value sets, and a change to the helper's optional parameters could silently misconfigure these buttons. Each button should state exactly which option it sets.

Right now `Social("SocialTwitter", …, "twitter", false, true)` relies on the fifth positional argument being the Twitter switch. `Social("SocialFacebookPage", …, "fb", true, false, SocialIncentive.FacebookType.OPEN_PAGE)` passes an explicit `false` only to reach the `FacebookType` slot. The helper's parameters are probably changing alongside other files, perhaps by gaining or reordering optional parameters. If so, these positional literals would bind to the wrong parameter, and the compiler might not notice when the types still match. So I switch to named arguments, `twitter: true` and `facebookType: SocialIncentive.FacebookType.OPEN_PAGE`, and drop the filler `false`. That relies on it being the helper's default for that parameter, which I still need to confirm.

I leave the first four arguments positional, because they are required and read clearly in context. I still need to check that `Social`'s parameter names really are `twitter` and `facebookType`. A test should pin down that the Twitter button gets the Twitter behaviour and that the page button opens the page with Twitter off.